In the HIL plugin code that matches each IO node's board wiring to front-panel connections, the local names make the logic hard to follow. The loop variable for each IONode is called gateway, its wiring string is playerWiring, the parsed connections are blkConnections and blkConnection, and the helper that finds connected front-panel pins uses con. None of these describe what the values are. The code should be renamed so each name says what it holds. Behaviour must stay exactly the same. The same clean-up is being done in neighbouring plugin files.

The method takes the IONode elements on the same layer as HWObject. For each one it reads the "Wiring" inventory data as a string and parses it with Wiring.Parser.ParseBoardWiring using the node's slot. If that yields no connections, it parses again using GetDefaultWiring with the node's DSNumber. For every board connection it asks FindConnectedFront for the front-panel pins, looks each pin up through connector.GetSignal at position (0, 0, pin), and gives the front signal to every internal signal whose Name equals the board-side name. The logic is fine. The names are the problem. "gateway" suggests a different kind of element from the IONode actually being iterated. "playerWiring" and "blk" do not match the board wiring that ParseBoardWiring receives. "con" in FindConnectedFront is too terse.

I'll rename only, with no restructuring. gateway becomes ioNode, because the query asks for "IONode" and the comments already say "node". playerWiring becomes boardWiring, blkConnections and blkConnection become boardConnections and boardConnection, and con becomes connection. These names follow the existing comments and the Board/Connector fields on the connection objects, so the code and its comments read the same way. I considered also tightening the redundant second parse or the unchecked cast to IInternalSignal. I'm leaving both out on purpose. A rename-only change is easy to review, and changing those would alter behaviour.

The edge cases all stay untouched. A null wiring string still skips the node. An empty parse still falls back to GetDefaultWiring. Pins with no signal are still skipped. A non-IInternalSignal still throws InvalidCastException. FindConnectedFront stays lazy and still yields every matching Connector, not just the first. One thing to watch is the outer connections variable: renaming con to connection inside the helper must not clash with anything, and it doesn't, because the helper's parameter is already named connections and the new name is singular.

Nothing outside this method changes, since every renamed identifier is local. The sibling files getting the same treatment are independent. A test should check that, for a node with board wiring and a matching harness, the same internal signals receive the same front-panel signals as before. It should also cover the empty-parse fallback path and the case where a node has no wiring.